The test world's car prefab has no visible paint and no paint materials, so buying a body colour in the garage leaves nothing to check on the car. A test needs to confirm that a bought colour actually reaches a renderer tagged Body. For that, the prefab needs a painted body part and the car's colour, custom and chameleon materials set.

Right now CarPrefab builds the car object with its body, a chassis and a collider, adds a CarController, and adds a Car whose BodyMaterial is just an empty one-slot array. Nothing under the body is a renderer, and Color, Custom and ChameleonMaterial stay null. So the colour purchase test can check silver and the saved IsColorPurchased flag, but not whether the paint lands on the car. Game code that looks for the Body-tagged renderer or reads those materials probably finds nothing, or fails on a null.

I'll put a "Body" GameObject with a MeshRenderer, tagged Body, under the body transform. It starts with one shared material named "Body". I'll also give the Car separate Color, Custom and Chameleon materials with names that make them easy to tell apart. The colour test can then find the single Body-tagged renderer and assert three things: its first material's name starts with car.Color.name, it has _ColorDiffuse, and car.BodyMaterial[0] is the same object as car.Color. Whether the Body tag and the _ColorDiffuse property exist in the test engine still needs a look.